The feedback screen's static ExecuteOnMainThread queue can be filled by network callbacks while Update empties it, and that access is not synchronized. Under load this risks lost or corrupted callbacks and exceptions. Marshalling work to the main thread needs to be reliable here and in the other screens that use the same pattern.

Today melderia_feedback holds a plain static Queue<Action>. Update loops while Count > 0 and calls Dequeue().Invoke(). Handlers probably enqueue from a non-main thread, since that is the reason the queue exists. Queue<T> is not thread-safe, so an Enqueue that overlaps a Dequeue can corrupt its internal state. The Count check followed by Dequeue is also a check-then-act that is not atomic. I could wrap every Enqueue and Dequeue in a lock, but then every caller in every screen would have to remember to take it. ConcurrentQueue<Action> with TryDequeue removes the need for any caller discipline, and existing Enqueue calls still compile unchanged.

Behaviour stays close to what it is now. The loop keeps draining until TryDequeue fails, so items added during a drain still run in the same frame. The same swap is needed in every class with this pattern: update, login, usercp, popup_friend, changepass, topUser and the others. Any caller that uses Peek, Clear or Count on these queues still needs a look. A test should enqueue from many background threads while Update drains, and check that each action runs exactly once with no exceptions.